Code elsewhere in the project reads the hero-advance window's state (the stuff and cost item arrays, the silver cost, whether items or coins suffice, the current hero, and its unique id) under names the window does not expose. So it cannot compile or bind. Make the window answer to those names.

HeroDetailWindow keeps the advance state in fields with its own names. The item arrays live in m_nbrItemBase and m_nbrItemCase, and the silver cost in m_nSlivyerNeed, which has an existing getter. Affordability is held in m_bCanCompose, the hero in HeroActor, and the static id in ReallyUniqueID. Callers ask for mStuffGoods, mCostStuffs, cost, IsItemOrCoinEnough, hero, data, m_HeroInfo, hero_detail_last and myActorDataId. Renaming the fields would break every existing reader. Adding read-only pass-through properties keeps one source of truth. This matches what the same effort does in EquipmentLevelUp and BagData, while the ArenaHeroListItem aliases also pass writes through.

Several aliases point at the same backing value: HeroActor behind three names and ReallyUniqueID behind two. That is fine because they are getters only. Nothing can write through them, so callers cannot drift apart. The two id aliases must be static, since ReallyUniqueID is used without an instance. One caveat: m_bCanCompose is probably only current after the evolution check runs. That ordering still needs a look. A test should check that each alias returns the same value as its backing field after a hero is set.